The tool window's code-behind no longer matches the rest of the project after the move to the Docify namespaces. It still imports namespaces that nothing in it uses. Its feedback handler checks a close event name that appears not to be what the feedback panel sends. Its insert-code click handler is named differently from what the button markup probably expects. The file should build cleanly, closing the feedback panel should return the user to the right screen, and the insert-code button should still insert code.

The window reacts to feedback events in a switch on FeedBackTypeEvent. UpdateSelection shows the feedback panel. The close case checks PromptSuggestionTheFist: if it is visible, this is a new conversation and the view returns to the new chat screen, otherwise to the chat screen. That case currently matches ClosePrompt. The feedback panel probably raises CloseFeedBack instead, so the close path either fails to compile or never runs. I will switch the case to CloseFeedBack rather than add a ClosePrompt alias to the enum, which would keep two names for one event. Before that, I need to check whether anything still raises ClosePrompt through this broker. If something does, renaming the case would silently drop that handling.

The insert handler is an async void click handler. While an insert is running, a second click waits 300 ms on the calling thread and is then dropped. I am renaming it to BtnInsertCode_Click so it matches the button it belongs to. The XAML Click attribute, and any other place that wires it up, must use the same name or the button loses its handler. The body stays the same.

I am also dropping three usings this file does not need: CodeVistaNet.Common, Domain.Users.Models and Domain.CodeGeneration.Events. The compiler will confirm whether any of them was actually in use. Another file in the same cleanup moves from the Cyvarex to the Docify namespaces, and this file should line up with it.

A test should cover both close outcomes: closing feedback with PromptSuggestionTheFist visible shows the new chat screen, and closing it otherwise shows the chat screen. It should also check that clicking the insert button inserts code, and that a second click during an insert is still dropped after the wait.